When I drag the quantity slider in the silver shop buy popup down to zero, the amount is forced to 1 but the handle jumps back to wherever the previous amount was. It should settle at the 1-item position so the slider matches the amount shown.

In the slider change handler, iTempAmount is computed by truncating UIProgressBar.current.value * maxAmount. When that comes out at 0 or below and maxAmount is at least 1, the code clamps iTempAmount to 1. It then resets the slider to buyItemAmount / maxAmount. buyItemAmount is the last chosen amount. If the user had 3 selected and drags to zero, the handle snaps back to the 3 position while the amount becomes 1, so the two disagree. The fix is to set the value to 1 / maxAmount. That is exactly the fraction that truncates back to 1. Since the amount is already clamped to 1 on this path, the slider should follow the amount rather than the stale one.

Edge cases: when maxAmount is exactly 1, the value becomes 1.0. The following iTempAmount >= maxAmount branch then handles it. When maxAmount is 0, the branch is skipped, so there is no divide-by-zero. Writing the value may fire the change handler again. With 1 / maxAmount the amount computes to 1, so it should settle, though the float product needs a check for values just under 1. A test should drag to zero with a larger prior amount and check that the value is 1 / maxAmount and the amount is 1.